If the timer is started at 0 minutes and 0 seconds, the first tick rolls the time into a negative minute. "Time's Up!" never appears and the countdown keeps running past zero. Any tick that crosses zero should end the countdown with the usual message, exactly once.

On each tick, when SecLeft drops below zero the code borrows a minute: MinLeft goes down by one and SecLeft gains 60. The finish check then asks for MinLeft <= 0 And SecLeft <= 0. From a 0:0 start, one tick leaves MinLeft at -1 and SecLeft at 59. The seconds test fails, the check never matches, and the timer carries on into negative minutes with no message. I will widen the condition so that MinLeft < 0 on its own also counts as finished. I prefer that to adding a special case at start time, because it covers any tick that lands past zero, not just a zero start.

Once the time is up, the code already sets SecLeft to 0 before redrawing TimerText. I also need to set MinLeft to 0 there, or the display would show the negative minute. Timer1 still gets disabled before the modal MsgBox, so no further tick can fire while the box is open. The test should start at 0:0, tick once, and check that exactly one "Time's Up!" box appears.